The indicator IDs for balance and tinnitus tones still carry a redundant "Indicator_" prefix. To use them, files have to pull in the Tatra100 Public namespaces. The enum has moved to shorter, plainer names. The Hia indicator classes, including BalanceStepIndicator, need to follow the new naming so they keep building and stay consistent.

BalanceStepIndicator hands IndicatorID.Indicator_BalanceStep to BalanceIndicatorBase along with the enable, level, freq and alert adjustments. It also imports Instrument.Public and InstrumentBase.Tatra100.Public, probably only to reach that enum. The IndicatorID members are being renamed: the balance and tinnitus entries drop the prefix, and the volume-control ones become names like VCMax, VCMin and VCIntermediate. The step indicator therefore needs to pass IndicatorID.BalanceStep. Keeping the old name, or adding an alias, would only leave two spellings for the same ID, so I am renaming directly. The two usings look unneeded once the enum resolves through Zenrovio.Hia.Audiology.Instrument. I still need to check that nothing else in the file depends on them, such as PediatricGroup.

The sibling Balance Home, Min and Max classes and the Tinnitus Home, Min, Max and Step classes get the same treatment. So does the Tesla100 tone-mapping switch. The Indicator_TNR* members keep their prefix for now. The remaining files that reference the old names still need a look. A test should confirm that BalanceStepIndicator reports IndicatorID.BalanceStep, and that step indicators still map to "Intermediate" under T2 and to "Step" otherwise.